The address-only SmartTrader constructor hardcodes port 8090 instead of using the shared default port, so the two can drift apart. The history-range request also carries a needless int cast and a comment about cutting off fractions that don't occur. Both should be cleaned up.

The constructor that takes only an IPAddress chains to the endpoint overload with a literal 8090, while its doc comment calls that port the default. The project already has SmartAddresses.DefaultPort for this. Keeping a second copy of the number means a change to the shared default would silently skip this path. So I chain through SmartAddresses.DefaultPort. Behaviour stays the same only if that constant equals 8090, which I still need to check. A test could assert that the address-only constructor gives the same endpoint port as SmartAddresses.DefaultPort.

In the range overload of RegisterHistoryData, the count from TraderHelper.GetTimeFrameCount is cast to int before being passed on. The comment claims the cast truncates a fraction. Since nothing else changes and the call still has to compile against the int parameter, the helper probably already returns int. That makes the cast a no-op and the comment misleading, so I pass count through directly and drop both. I should confirm the helper's return type so this is a pure cleanup.